The test level's root is being moved away from the world origin, so level geometry no longer sits at absolute positions. The balloon-obstacle test still checks whether the ball has "reversed" against a fixed world x of 5. It should check the ball's position relative to the goal, so the test stays correct wherever the level sits.

In ObstacleTests, the balloon check follows the ball's flight after a kick at the target hold. It sets `reversed` whenever `ball.transform.position.x > 5` while the ball moves towards +x. That 5 only made sense while the door line was at world x = 0. The scene builder now places the Root at x = -50, so the bonuses a stage does not use are parked at the world origin behind the kicker. Once the Root moves, world x of 5 means nothing relative to the field. The check would then read a ball as not reversed when it has bounced back well short of the goal.

The robust fix is to measure from the door itself. Before the kick I read the "Door"-tagged object's world x once and compare `position.x - goalX > 5`. I do not hard-code -50, so the test survives any later move of the Root. Adding the Root's offset inside the test would tie it to the scene builder. The rest of the assertion, a ball that hits nothing, stays unchanged. I should check any other world-coordinate thresholds in these tests for the same problem.